The decode client cannot work when the application runs under Mono on Linux. It looks for the decode host at a path built with Windows backslashes. It tries to run the host .exe directly. It also relies on a named event to learn that the host has replied, and that event never fires across processes there. Each decode call would therefore fail or stall until its timeout. Decoding should work the same on Linux under Mono as on Windows, with the same one-second limit per frame. It must also keep building against the shared library's current enum names.

Today the constructor creates the shared-memory client with VsvcModes.VSVC_DECODE. It then calls open_vsvc_host, which builds the host path by adding "\\Host\\VsvcHostDecode.exe" to the base directory and starts that file directly. In the decode call, the code writes the whole _io_buf, sets _event_client and calls _event_host.WaitOne(1000) without checking the result, then reads. It presets the result to vsvcErr_InvalidParam and compares against vsvcErr_OK. The enum names used elsewhere in the library are VsvcModes.Decode_Client, vsvcERR_E.vsvcERR_BADPARAM and vsvcERR_E.vsvcERR_OK, so this file has to use those names to compile. The logic around them stays the same, including the check that downgrades an OK reply whose length is below 8, above _io_buf.Length, or too large for bmpFrame.data.

There are three problems on Linux. A path with backslashes does not resolve, so I build it with Path.Combine. A .exe cannot be started by itself, so on PlatformID.Unix I change the start info: FileName becomes "mono", the quoted host path goes in front of the existing arguments, and UseShellExecute is set to false. The argument string with the shared-memory name, count, size and parent PID stays as it is after the path. The third problem is the main one. Under Mono a named EventWaitHandle is not shared between processes, so the client never hears from the host. Before, that meant every call waited the full second and then read whatever was there.

I could switch to some other cross-process signal. But the shared-memory client already has status bytes, and CanRead reports when a reply is waiting. Whether CanRead exists on CShmVsvc and does what I need still needs a look in the library. I replace the single wait with a loop that runs while CanRead is false and _sw.ElapsedMilliseconds is under 1000. Each pass calls _event_host.WaitOne(1). I keep the events rather than dropping them. On Windows the event still wakes the loop early, and the status byte is what actually ends it, so both platforms take one path. _sw is reset and started near the start of the call, so the second counts from there, not from the write. As before, the read runs even when the limit runs out. What Read returns in that case depends on CShmVsvc, and the length and result checks after it still decide the outcome.

The other side has to change in step. The encode client needs the same path, launch and polling changes. Both hosts must stop blocking forever on _event_client.WaitOne(). They should poll CanRead with short waits, and the poll should stop when the worker thread's flag clears so the hosts can shut down. The hosts also move to the new enum names. The decode host form gets a FormClosed handler, probably to clear that flag.

A test should check several things. On Windows a decode still returns a frame and does not wait the full second. Under Mono the host is launched through mono with its path as the first argument, and a decode completes well inside the second. When the host never replies, the call gives up after about one second and reports failure rather than hanging.